The pipe calculation class is out of step with the value types and the valve lift model it uses. It calls SetReadOnly, SetValue and SetEmpty directly on the pressure, percentage and free-number display values, and those calls are no longer meant to sit on their public surface. The valve's lift-source check compares a LiftSource enum against a generic valve-data "not available" constant. The class should build and behave as before: the same built-up backpressure, ratio, lambda and zeta display values, and the same lift reading whenever a valve is present.

In the pipe class the built-up backpressure is created as a PressureA holding NaN and is marked read-only right away. This happens in two constructors. After each calculation it gets the new value in bar, or is cleared when the result is NaN and a value is still shown. The per-segment lambda and zeta display arrays, the built-up ratio percentage and the zeta total are all written through SetValue with "free" or "percent". Every one of these calls goes straight to the value object. With the setters probably becoming explicit implementations of IPEControl, which I need to confirm in the value-type files, none of these calls resolves any more.

I could bring back public wrappers on the value types, but that would undo the point of hiding the mutators. So I cast to IPEControl at each call site instead. That keeps the mutation visible and deliberate where the pipe code drives display state. Reads such as IsNaN stay as they are, because they are not part of the control surface. The guard that skips SetEmpty when the value is already empty stays in place, so nothing changes there.

The lift check is a separate mismatch. Lift.LiftSource is a LiftSource enum, yet it is tested against ValveGenData.DS_NA, a constant from a different vocabulary. I am giving the enum its own member for "no source" with the value -1. Nothing assigns it; it exists only as a test value, so Standard, Calculated and Manual keep their numbers. As a result, any real lift source passes the check, and lift_mm is read from LiftValue["mm"] whenever a valve exists. I still need to look at what DS_NA equalled numerically. If it matched one of the existing members, that source used to be skipped and now will not be, and I should check that this is intended. Other users of DS_NA against LiftSource probably need the same change.

Tests should pin down the following. The built-up backpress starts as NaN and read-only. It takes the calculated value in bar, and it is cleared when a later result is NaN. The lambda, zeta, ratio and total display values carry the computed numbers after an update. With a valve present, the lift in mm is picked up for each of the three real lift sources.